The sizing code for mob looks is hard to follow because several names don't match what they hold. The shared measurement cache is called `longest`, but it also stores single-item reaches, reference lengths and shortest lengths. A variable called `fit` holds a target reach. An out variable called `self` holds the reference family. The sizing description is held in `how2`. Unused out variables are called `desire`. Please rename these so each name says what it holds. Sizing results, cache keys, cache clearing and the description text must stay exactly as they are.

MobLookVisuals keeps one static string-to-float dictionary, `longest`, and clears it along with `fits` and `slides` whenever `Plugin.VisualRevision` changes. Several measurement helpers use it as a memo. Reach stores under "reach:" plus the prefab name. LongestReach stores under "longest reach:" plus the family. The reference-length helper stores under "reference:". The family/held-like helper stores both a maximum and a "min:" entry. Only two of these are "longest" values. Reading `longest.TryGetValue("reach:" + ...)` suggests the wrong thing, and it is easy to assume the cache holds only maxima. I'm renaming it to `measures`, because every entry is some measured length or reach.

The scale calculation has the same kind of problem. `fit` is set from `Reach(original.name)`. That is the original item's reach, which the donor is scaled toward, so `target` fits better. It also avoids confusion with the separate `fits` cache and with `FamilyFit`. The out parameter of `MobLooks.LongestReference` is called `self`, which says nothing and reads like a keyword. It is the family whose longest craftable reach is used, so I'm calling it `reference`. The same rename applies in the description builder, where the out variable is declared inline. There `how2` becomes `sizing`, since it holds the text describing how each family is sized.

In the two loops over `AppearanceOrder.VanillaItems()`, the out variable from `MobLooks.TryGet` is never read. It only lets the loop skip items that have their own look. Calling it `look` matches the type and the name used elsewhere. A discard would also work, but I'm keeping a named variable so these loops look like the rest of the file. I need to check that neither enclosing method already has a parameter or local named `look`. C# won't let a nested local shadow one, so that would fail to compile. The same check is needed for `reference` in the description method and for `target` in the scale method.

I'm not changing any cache key strings. Renaming the dictionary leaves what it stores and how it is keyed unchanged. The revision check must still clear the renamed dictionary together with `fits` and `slides`. If one reference to the old name were missed, the build would fail rather than quietly split the cache, because the old field no longer exists. Still, I'll go through every `TryGetValue` and indexer use in Reach, LongestReach, the reference-length helper and the min/max helper. The family/held-like helper reads two entries and only returns early when both are present. That logic stays the same; only the dictionary name changes.

Nothing outside this class should be affected. The field is private static, and the other renamed identifiers are locals. The calls to `MobLooks.LongestReference`, `MatchScale`, `LongestScale` and `MeleeScale` take the same arguments in the same order. The description strings are built from the same pieces, so the user-facing text doesn't change.

A test should confirm that behaviour is unchanged. For a fixed set of looks and items, the computed scale and slide values should match the current results across all four branches: the longest-reference branch, the non-positive target falling back to `FamilyFit`, the to-longest branch, and melee with a guard. The generated description line for each family should be byte-identical. Bumping `VisualRevision` should still force a fresh measurement rather than returning stale cached reaches.